A comment in the web services test still says every riff, including Riff Bot's, is spoken by the cloud voice. Riff Bot lines can now come from recordings, so the comment no longer matches. It should describe which riffs actually go through text-to-speech, so readers aren't misled.

The test gathers `pieces` from every dub except dee's. It filters each dub's `toPlayback` with `IsTts()` and waits until each piece has an `audioClip`. That filter already leaves out anything not produced by text-to-speech. The comment above it, though, says each riff "(Riff Bot's too)" is spoken by the cloud voice, which implies Riff Bot's speech always goes through TTS. Where Riff Bot uses a recorded line, that piece never reaches the cloud voice and isn't checked here. The comment overstates what the assertion covers.

I'm only rewording the comment to say each riff's speech is made by the cloud voice, Riff Bot's too where it isn't recorded. The filter and assertions stay as they are, since `IsTts()` already captures the intended scope. The second comment line, about a language with no voice being refused, still holds, so I leave it alone. No behaviour changes, so nothing new needs pinning down.